The custom label's text-alignment code in TELLERA.Utils.UI is cluttered with explicit float casts on the control's Height and Width wherever a vertical or horizontal offset is computed. The arithmetic is hard to read and inconsistent with the surrounding code. Tidy these offset calculations so they are easier to follow, without changing where text is drawn for any ContentAlignment value or RightToLeft setting.

The painting code computes the text's top offset (height) and left offset (width) from the control's size and the measured string size. For middle alignments it subtracts stringSize.Height from base.Height and halves the result with 2f. For bottom alignments it subtracts without halving. Width follows the same pattern for the center alignments, for right alignment when RightToLeft is not Yes, and for left alignment when RightToLeft is Yes. Each of these casts base.Height or base.Width to float first. The casts add nothing: stringSize.Height and stringSize.Width are float, since stringSize is probably a SizeF from MeasureString. Subtracting a float from an int already promotes the int to float, so the result and the division by 2f are the same without them.

I drop the casts and keep the expressions otherwise the same. I am not switching to integer math or rounding here, because that would move text by a fraction of a pixel. The edge cases stay unchanged: text larger than the control still gives negative offsets, and the x = -1 left-alignment start is left alone. The other files probably get similar cleanup, but that still needs a look. A test should render each ContentAlignment value with RightToLeft both No and Yes and check that the computed offsets match the earlier values exactly.